When the relativistic space renderer picks source bodies, the option on the source-candidate builder is framed around whether the observed body is visible. What matters is whether a body would really draw as a sphere with pixels in the normal view. The option should say and check that, so source choice is easy to reason about.

This loop walks the snapshot's bodies. It skips the observed body and any body already in `s_captures`, then calls `TryBuildSourceCandidate` with `requireObservedVisible: false`. Each rejection overwrites `candidateReason`, so after the loop it names the last body rejected. The flag name says the gate is about the observed body being visible. The condition that really matters is probably whether the candidate body covers native sphere pixels. So I am renaming the parameter to `requireNativeSpherePixels` and changing the check inside `TryBuildSourceCandidate` to match, rather than keeping the old name over new logic.

At this call site the value stays `false`. The loop should behave as before: a body that draws no native sphere pixels can still become a candidate here. The other callers need a look and an update to the new name. Wherever one passes `true`, the check has to follow the new meaning. A test should pin down two things. With the flag off, a distant body that draws no sphere pixels still yields a candidate. With the flag on, that same body is rejected and the reason says why.